Event table ids are hard-coded as bare numbers across the code base. Table 1 is the system's unified table and table 2 is the company table. The tests, forms and grids should refer to these tables by a shared named value, so their meaning is clear and defined in one place.

In the tests, the salary EventoCalculado built for each FolhaFuncionario gets IdTabelaEventos = 2, a literal that quietly means the company's event table. The same thing happens elsewhere. The alteration forms set eventoTextBox.IdTabelaEventos = 1, and the sync grid reads tabelaEventoBiz.Le((ushort)1) for the system table's description. A reader has to know the convention, and one comment even has to explain that id 1 is the system table. I'll give TabelaEventoBiz named constants for the system and company tables and point every call site at them. That keeps the business layer as the single owner of these ids, and I prefer it to a separate config or an enum.

The test values stay the same. The constant for the company table must equal 2, or the salary lookups in these tests will resolve against a different table and the totals will change. The constant's type also needs a look: it has to assign cleanly to IdTabelaEventos and also pass to Le, which today is called with a ushort. The remaining literal uses in the other files need the same replacement.